Two of the patient charge listings in the fee data-access adapter print the sex column the wrong way round. A male patient shows as "Nữ" and a female patient shows as "Nam". The patient table stores gioitinh as 1 for male and 0 for female. The seeded test data follows the same rule: "Le Van Nam" has 1 and "Tran Thi Mai" has 0. Cashiers and insurance reviewers read these listings, so the wrong label confuses them and can cause documents to be rejected. Both listings need to label patients correctly.

Both queries derive gtinh with the same expression, CASE WHEN bn.gioitinh = 0 THEN 'Nam' ELSE 'Nữ' END. One is the query that prices insured rows by chenhlech, and the other is the one that builds the amount from giabh, ptthu and the waiver. This expression treats 0 as male. In this schema 1 means male: the new test seed inserts BN2 "Le Van Nam" with gioitinh 1 and BN1 "Tran Thi Mai" with 0. So every patient comes out with the opposite label. The fix is to test for 1 in both places and leave 'Nam' as the THEN branch.

Another option is to keep testing 0 and swap the two labels. I prefer testing for 1 because it states the convention directly: 1 is male and anything else is female. A NULL or unexpected value then falls to 'Nữ', which is the same default position as before. Nothing else in these queries depends on gtinh. The pricing expressions, the DISTINCT and the joins stay as they are, so the change cannot shift any money columns. Other adapters or reports may use the same inverted CASE. I should grep for "gioitinh = 0" across the project and check each hit before assuming these two are the only ones.

A test should seed one patient with gioitinh 1 and one with 0, put a chargeable service on each, and run both listings. It should then assert that the male row reads "Nam" and the female row reads "Nữ". That catches the mistake in either query independently. The BN1/BN2 seed in DebtTests.Seed already provides both sexes, so I can reuse it.